The decoy bear registers its vision point with an eye height taken from the constant that sets how often it checks. That is a timing value, not a height, so the eye sits wherever that number happens to land and moves whenever the check rate is retuned. The eye height should be a fixed, sensible height that does not depend on timing. Some local names in the lure code also mislead readers and should say what they hold.

When the bear registers with `PlayerScope.Enemies`, it passes `EyeHeight = CheckEvery`. `CheckEvery` is probably the lure's polling interval, so the eye height gets a time value by accident. If someone later changes how often the bear checks, the point enemies see from moves too, and nothing warns them. I'll give `EyeHeight` its own value, 0.25f, so height and timing are independent. I could add a named constant for it, but the field name `EyeHeight` already says what the number means, so a literal is enough.

While I'm in the lure method I'll fix two misleading names. `horizontal` holds the full squared distance `(enemy - here).sqrMagnitude`, not a horizontal one, so it becomes `squared`. `boom` holds the length of the love call clip, or 2.3f when there is no usable clip, so it becomes `callLength`. These renames don't change behaviour: the range check still compares against `LureRange * LureRange`, `nextLoveAt` is still now plus the clip length plus `LoveGap`, and on reaching `MaxCues` `expireAt` is still set 0.3 s after the clip ends. Other files get similar naming cleanups alongside this. A test should check that the registered eye height stays the same when `CheckEvery` changes, and that the lure timing, including the 2.3f fallback for a missing or empty sound, is unchanged.